Building a basic unit price row from its source record now breaks, because the lookup that works out the row's price type wants the typed price-type enum while the record still gives a plain numeric code. Rows must again get the same resolved price type.

When the row is built, the price type is not copied from the source record. It is worked out by BasicUnitPriceAggregateUtility.GetBasicUnitPriceType from the aggregate category code, the record's stored BasicUnitPriceType and the master. The interfaces now expose Privizo.Types.BasicUnitPriceType as the enum, so the lookup probably takes the enum too. The record's field, though, is probably still the raw code from the database, so the argument no longer matches. I will cast that field to BasicUnitPriceType at the call. I could add an overload on the utility that takes an int, or wrap the value in the new BasicUnitPriceTypeElement. The cast is the smallest fix, keeps the utility's signature in one typed form, and matches how that element's int constructor turns database codes into the enum.

The cast is unchecked, so a code that matches no enum member passes through as-is. Whether GetBasicUnitPriceType copes with that, or falls back on the aggregate category, still needs a look. A test should build a row from a record with a known aggregate category and stored type and check that the resolved BasicUnitPriceType is the expected one. A second case should use a code outside the defined values.